The method that turns an intensity grid into screen coordinates for rendering is out of step with the code around it. It still fills arrays of an old, unclearly named point type and reads members of the per-row worker class and the axis classes under opaque names. Meanwhile the worker class now exposes readable names and produces the rendering layer's intensity point type. The method should fill the same point type the renderer consumes and use the readable member names, so it builds again. Output coordinates, colours and the reuse of existing arrays must not change.

Today `rjsig` allocates and fills a jagged array of `xtovn`. It then hands the work to a helper object of type `ViewXY.urvsh`, whose fields carry names like `rjmxk`, `rjmye`, `rjqmt` and `rjska`. The builder class next door is now `IntensityVertexBuilder`. It has fields such as `ColumnCount`, `Data`, `ScaleX`, `ScaleY` and `Vertices`, and `Vertices` is typed as a jagged array of `ElvaRo.RenderingDefinitions.IntensityRenderingPoint`. Because `Vertices` is assigned directly from `xyArray`, the method's `ref` parameter and the array it allocates must be that same type. Otherwise the assignment cannot compile.

The cause is plain drift. The worker classes and the axis members were given readable names and a new element type, but this caller still uses the old spellings. The fix is mechanical. I switch the parameter and the allocation to the rendering point type and map each old field to its new name: `rjmxj` becomes `RowCount`, `rjsjx` becomes `OffsetX`, `rjskb` becomes `LastRowShiftX`, and so on. The row-building delegates become `BuildVertices`, `BuildXValues` and `BuildYValues`, and the log helpers become `ScaledXVertexBuilder` and `ScaledYVertexBuilder` with `Builder`, `AxisMin`, `Range` and `Length`. On the axis side, `rjwdi` and `rjwde` become `m_activeAxisRange` and `m_segments`. The log clamp call becomes `LogClamp`, the Y log bounds become `m_dLogMinimum` and `m_dLogMaximum`, and the edge increment becomes `LightningChart.m_fTriangleEdgeInc`. The colour conversion becomes `ToArgb`, matching what the builder now uses for per-point colours. I update the comments that mention the old axis names too, so they stay readable.

I could wrap things instead, with a shim that converts old points into new ones or adapters that keep the old names. That would add a per-frame copy on a hot, parallel path and keep two vocabularies alive. The builder already writes straight into the caller's array through a pinned pointer, so sharing one array type is the only approach that preserves that. I keep the method name `rjsig` as is, because its callers would need a look before a rename.

The behaviour must stay exactly the same. The outer array is still reused unless it is null, its length differs from the row count, or its first row's length differs from the column count. A fresh outer array still starts with all rows null, and the builder fills them in. The Y scale keeps its minimum-minus-maximum denominator, so it stays negative on a normal axis and flips when reversed. The `countAlongX == 0` override from the active axis range still has to run before the reversal step negates `ScaleX` and `LastRowShiftX`. In the logarithmic Y path, the span keeps the opposite sign from the X span and is negated again when the axis is reversed.

Other code has to move as well. Every caller of `rjsig` probably holds an `xtovn[][]` field and passes it by `ref`, and those fields must change type. The renderer code that consumes the filled arrays must also accept the rendering point type. I also need to check that the axis classes really expose `LogClamp`, `m_activeAxisRange.DrawRectangle`, `m_segments.PageSettings0.XFactor` and the log bounds under these names.

A test should pin the output against known values. It should cover a small grid on linear axes, logarithmic X, logarithmic Y, each axis reversed, and the zero-count path driven by the axis range. It should check the positions, the edge shift on the first or last column, and the colours for data colours, the fixed white colour, and neither. It should also confirm that calling twice with the same dimensions reuses the same outer array instance.